On Linux the desktop app cannot store or retrieve anything through its secure storage. Every read, write or delete of a stored value fails with the "no store" error, so features that depend on remembered values do not work there. Linux should get a working store for these values, as macOS and Windows already have. Platforms other than macOS, Windows and Linux should keep failing as they do now.

Right now `DesktopSecureStorage` sends each operation to the macOS keychain or to `AlmacenDeWindows` (DPAPI) under `_carpeta`. Any other OS lands on `throw SinAlmacen()`. Linux falls into that last branch, so the app is unusable there as soon as it touches a stored value. I plan to add a Linux branch in read, write and delete that calls the file-based substitute `AlmacenDeArchivos` under the same `_carpeta`. The class summary and the comment in the read path also need updating so they still describe which systems throw. I'm keeping the branches as explicit `OperatingSystem.IsLinux()` checks rather than turning the existing `else` into a catch-all. That way any OS we haven't considered still reaches `SinAlmacen()` and doesn't quietly start writing files.

The Linux read returns `Task.FromResult` straight from `AlmacenDeArchivos.Leer`, so that helper probably needs to return `string?` and give null for a missing key, matching the Windows path. Delete should probably return a bool the way `AlmacenDeWindows.Borrar` does. I still need to check those signatures. The Linux store lives under the app data folder. On a fresh Linux account the `ApplicationData` folder may not exist yet, so `DesktopFileSystem` should ask for it with `SpecialFolderOption.Create`. Tests on Linux should cover a round trip (write, read back, delete, read gives null) and deleting a key that is absent. They should also confirm that macOS and Windows behaviour is unchanged.